The GUI start-up tests make a fresh folder or repository in the system temp directory for nearly every case, and nothing ever deletes them, so each run leaves more clutter behind. Several test classes also carry their own near-identical private helpers for making folders, reading private fields, invoking handlers and reading Excel cells. I want every folder these GUI tests create to be removed once the test ends, whether it passes or fails, and the duplicated helpers collapsed into one shared copy. The tests should then be shorter, leave the temp directory clean, and keep the same assertions.

Right now GuiStartTests has a private NewFolder that creates an "easysmf-gui-" plus GUID folder under the temp path, and a NewRepository that calls it and builds a DataRepository.Repository there. Nothing records these paths and the class has no cleanup step, so every test run leaves folders and SQLite catalogs behind. ManageDataTests already follows a better pattern: it implements IDisposable, keeps a list named made, and gets folders from RepoData.TempDir(made). The fix is to bring GuiStartTests onto that same pattern rather than adding a separate cleanup routine of its own.

So the class becomes IDisposable, holds a readonly List<string> made, and its Dispose hands that list to RepoData.Remove. xUnit builds a new instance for each test and disposes it afterwards, so each test cleans up only what it created, including when an assertion fails partway through. Calls to NewFolder become RepoData.TempDir(made). NewRepository moves into RepoData as NewRepository(made), which creates the folder through the same tracked path and then builds the repository in it. I prefer that to keeping a local wrapper, because FtpLoadTests and the report tests also build test folders and repositories by hand, and a shared version keeps them consistent. In the same spirit FtpLoadTests gets its host folder from a shared helper and cleans up through RepoData.Remove, and the write-then-load code in ManageDataTests and ReportTests moves into one RepoData.Load.

The private Field<T> here duplicates Ui.Field<T>, which the other GUI test classes already use, so I drop it and call Ui.Field everywhere. Cell goes the other way: ReportTests has its own copy, so I make this one internal and have ReportTests call GuiStartTests.Cell. Invoke is already internal, so ManageDataTests can drop its private Invoke and call GuiStartTests.Invoke. Its old version always passed the form and EventArgs.Empty. GuiStartTests itself calls Invoke with no extra arguments for click handlers such as openSMFRepositoryToolStripMenuItem_Click, so it presumably supplies those defaults. I still want to confirm that before relying on it. Once nothing uses them, the Reflection and FileLoad usings in ManageDataTests can go.

Deletion has a few edge cases. A repository's SQLite catalog may still be held open when Dispose runs. The forms are closed inside RunGui, but pooled connections could linger, so Remove has to tolerate a locked file rather than fail the test. FtpLoadTests used to swallow IOException for this reason. I need to check that RepoData.Remove does the same and also covers everything the old catch handled. The test that rewrites minversion opens its own connection in a using block, so that one should be released in time.

There is also the registry. RunGui and the MRU menu record repository paths under the EasySMF key, and RecentRepository reads entry "0". After cleanup those entries can point at folders that no longer exist. Each test passes its own start folder or answers the folder dialog, so this probably doesn't matter, but I want to check that RunGui resets or restores that key. Otherwise a later test could start from a deleted path.

The tests should keep asserting exactly what they asserted before: window title, menu items, evaluation status text, MRU tag, and the Excel sheet contents. The only new behaviour to pin down is cleanup. After a test class has run, none of the folders it made should remain, and a failing test should still remove its folders through Dispose. A full run over the GUI, FTP, report and manage-data classes is the practical check that the shared helpers behave the same as the copies they replace.